The installer program tests have a separate check that an idle status request gets no answer. It waits a fixed two seconds, then asserts that nothing was sent back and the process is still running. That adds a blind wait to every run, and the test can pass for the wrong reason if the answer simply comes late. The same behaviour should be covered without a sleep, using the installer's own later replies as the point to check against.

Right now Status_request_while_idle_gets_no_answer publishes a GetStatusNotification to a connected installer and calls Task.Delay for two seconds. It then asserts that server.Log.Messages is empty and that run.Process.HasExited is false. The delay is a guess. A late answer would slip past it, and every run pays the two seconds. Next to it, the uninstallation test already drives the installer to a known end state. It sends StartUninstallationNotification, waits for the process to exit within Timeout, and checks that the first message is a ProcessStartedNotification and the last is a ProcessFailedNotification.

I plan to fold the idle check into that uninstallation test and rename it to cover both parts. The status request goes out first, then the start request. Messages arrive in order, so if the installer answered the idle status request, that answer would come before ProcessStartedNotification. Checking that messages.First() is a ProcessStartedNotification whose ProductId is "product-2" shows that the first reply belongs to the start request, and that nothing came in response to the status request. I need to confirm that an answer to a status request would never itself be a ProcessStartedNotification carrying that product id; probably it would not. A short comment should explain why the first message is checked this way. After that, the separate test and its delay can go.